The tile-rendering code in the circuit drawing is hard to follow and carries dead weight. A variable named `width` actually holds the rectangle's rotation angle in degrees, so it needs a comment to explain it. A scale transform computes its factor from a value divided by itself. The high-resolution hex bitmap size, 1654 by 1432, is hard-coded in more than one file. Clean this up so the intent reads directly from the code and the two places that build the high-resolution hex image cannot drift apart. The rendered output must stay exactly the same.

The drawing routine takes `Cv2.MinAreaRect` over the points and copies `rect.Angle` into a local called `width`. It adds 90 and swaps the sides when the angle is below -45, then uses `-width` for the rotation and `width` again, with an optional -90, when it rotates each tile label. Only a comment tells you the variable is an angle. I am renaming it to `angle` and dropping that comment. Then there is `ratio = neww / size.Width`, where `neww` is set from `size.Width` one line earlier. That makes `ratio` always 1, except for a degenerate rectangle with zero width, where 0/0 gives NaN and `ScaleTransform` would get a bad matrix. Removing `ratio` and the `ScaleTransform` call changes nothing for real input and removes that edge case. I am leaving `neww` in place because the sizing code further down may still read it, so I need to check that before touching it.

The transform order comment still holds after this. The translate to the border-offset centre, the rotate by `-angle` and the translate from `rect.Center` give the same prepended sequence, minus a multiply by the identity scale.

The 1654×1432 bitmap is built here and also in the other file that renders hex images from files. I am adding `HiResHexWidth` and `HiResHexHeight` on `Circuit`, which is probably the class this file holds. The other file refers to them as `Circuit.HiResHexWidth` and `Circuit.HiResHexHeight`. While I am there, the `(int)` cast on `UCBoard.HexHeight` for the new image height looks redundant, which suggests `HexHeight` is already an int. I need to confirm that before I drop the cast. A test should check that a rendered circuit image is pixel-identical before and after, including a rectangle with an angle below -45, and that both hex bitmaps come out at the constant dimensions.